Several calendar features stop working when the planner runs against the current Excel interop setup. Marking absences with "skip filled cells" on, updating the per-employee statistic, counting colours per action and detecting holiday cells all check whether a cell has a fill, and these checks now fail instead of returning a simple yes or no. Other files have the same trouble when reading cell colours and hidden states. Every one of these colour and visibility checks should again give a plain answer, so the automated host tests can run the features end to end.

Every place in this file that asks "is this cell filled?" follows one pattern. It reads `Interior.ColorIndex` from an `oexcel.Range`, passes it through `DVConvert.ToInt`, and compares the result with `Microsoft.Office.Interop.Excel.Constants.xlColorIndexNone` using `!=`. I find six such comparisons in five spots. One is the absence-marking loop that jumps a week ahead when `skipIfNotEmpty` is set. Another is the half-day pair check that sets `f1IsEmpty` and `f2IsEmpty`. Two are the colour-matching loops that compare `colaktBGColor` against the actions. The last is the holiday column scan over `workRange`.

I think the cause is the comparison itself. The left side is meant to be an int and the right side is an enum member. C# has no `!=` between an int and an enum value without an explicit conversion. The other files point the same way. There, every `.ToInt()` and `.ToBoolean()` call on `Interior.Color`, `ColorIndex` or `Hidden` needs an `(object)` cast first, so those properties now probably come back as `dynamic`. If so, the argument to `DVConvert.ToInt` is dynamic and the call is bound late. The `!=` is then checked by the runtime binder under the same C# rules, and it probably throws when it meets int against `Constants`. The new host tests for absences and the statistic would hit exactly this.

The simplest fix is to cast the constant, `(int)Microsoft.Office.Interop.Excel.Constants.xlColorIndexNone`. Then both sides are plain ints, whether the left side is bound early or late. I could instead put the `(object)` cast before `DVConvert.ToInt`, as the other files do, and force a static call. But here the argument is already inside a static helper call, so the broken piece is the enum operand, not the extension-method dispatch. I could also compare with `XlColorIndex.xlColorIndexNone.ToInt()`, as one of the other files does. But I want to keep the constant this file already uses and change only its type. That keeps the edit small and the value the same.

The value itself does not change, so the behaviour should match what the code meant all along. A cell with no fill compares equal and counts as empty. Any fill, including one whose colour matches no action, compares unequal. In the counting loops, such an unmatched filled cell is still read for `Interior.Color` and then counted nowhere, as the comment says. A range with mixed fills may return something that is not a single index. How `DVConvert.ToInt` handles that still needs a look, but my cast does not change it.

Other files need the same care. The legend visibility toggle, the run-of-colour scan, the employee export over hidden rows, and the fill copy in the duplicate routine all call extension methods on these late-bound properties. Each needs the `(object)` cast so the extension resolves. I should also search the rest of the project for other `!=` or `==` comparisons of a late-bound value against an interop enum.

The tests should drive the real paths through the host. One adds test employees, runs the statistic update, and checks that the summary cells hold a non-zero sum. One checks that absences cannot be marked or cleared without a licence. One makes the holiday assistant mark a day, and one toggles the week and holiday rows to show the hidden-state reads work. The `Run` helper should also fail a test that leaves a modal dialog open, so a thrown comparison that surfaces as a dialog cannot stall the suite.